Message and call-type names in this code are out of step with the names now used elsewhere in the project. Confirming a patient in a room, announcing an extension call, and asking another running instance to back up and return all still use old identifiers. These should use the shared message and talk-type definitions, so that each event reaches the handler that now owns it.

In this file, confirming a room looks up the room's extension number with `Get_RoomEtn_By_RoomName` and posts `wm_ConfirmInHouse`. Extension calls are voiced through `PlayVoice` with `TTalkType.ttEtn`, once keyed by `EtnCode` and once by `BedNo`. The back-up request goes through `PostMessage` as `wm_AutoTask_BackAndReturn` to the first matching process's main window. In the neighbouring files, `TTalkType`, `TSetCodeState` and `TMsg` now use new English names, and the extension-cancel case 0x21 posts `WM_TOILET_CLEAR`. The old names here probably no longer match those definitions. Renaming them locally or adding aliases would only keep two vocabularies alive, so I point each call at its counterpart instead.

The room confirmation becomes `WM_TOILET_CLEAR`, the same message a hardware cancel sends, so clearing a room from the UI and from a caller should follow one path. That is the behaviour a test should check. Extension voices become `LoopEtnCall`, which the playback code now routes through `ShowLed`/`ShowNixietube` alongside `CommEtnCall` and keeps out of the branch that can skip its volume reset. I need to confirm that both the bed and code branches land in those paths. The back-up request becomes `WM_BackUpAndReturn`, and the receiving process still needs a look to make sure it handles that name with the same `flag` in wParam. The message payloads stay as they are.